The scenario enumeration used to pick forecast values is being reworked so that its members no longer use the bare letters A to D. This class still refers to those letters when it resolves "gesamte Kapitalabfindung", "mtl. Gesamtrente", "mtl. Rente aus Fonds", "laufende Überschüsse", "Schlussüberschuss", the IBU survivor benefits and similar footnoted columns. Once the enumeration changes, the class no longer builds. The footnoted columns (1) to (4) must keep returning the same scenario values as before, so that generated offer documents stay correct.

This class has several switch blocks that map header texts to values from BT_Sammlung. Every header with a footnote number in parentheses passes a scenario from BT_ST_Szenario. Footnote (1) passes A, (2) passes B, (3) passes C and (4) passes D. A comment near the first block says so directly: scenarios A to D map to footnotes (1) to (4), in the same order as the rates in Zinssaetze. This pattern shows up in the pension capital settlement and monthly total pension cases, the fund pension cases, the IBU fund balance cases, the endowment surplus and survivor benefit cases, the term life surplus cases and the monthly surplus pension cases.

The enumeration is changing elsewhere. Its members are now named Szenario1_1, Szenario2_2, Szenario3_3 and Szenario4_4 instead of single letters. It is unclear why each name carries the index twice. It probably pairs the footnote number with the rate position, but I'm not relying on that. What matters here is that A, B, C and D stop existing, so every reference in this file has to move to the new name in the same position.

I considered a few alternatives. I could keep the letters as aliases in the enum, or cast integers so the file stays untouched. Aliases would leave two names for each value and spread the ambiguity the rename is meant to remove. Integer casts would hide the footnote-to-scenario mapping, which is the one thing a reader of these switches needs to see. So I replace each reference directly: A becomes Szenario1_1, B becomes Szenario2_2, C becomes Szenario3_3 and D becomes Szenario4_4. The order stays exactly as the footnotes expect. The BT_Sammlung methods and their first arguments do not change. Where a case passes antrag instead of produkt, for example the surplus calls GetKapitalauszahlungAusLaufendenUeberschuessen and GetRenteMtlAusUeberschuessen, it keeps doing so.

There are a few edge cases. Footnote (4) exists only in some blocks. Per the existing comment, D is used only by the DAX headers, while the IBU, endowment, term life and surplus pension blocks stop at (3). I must not add a fourth scenario where none existed. One switch block mixes tab and space indentation around the term life cases. I leave the whitespace as it is so the edit stays focused on the scenario names. The explanatory comments still speak of "scenarios A to D" and "A to C". They remain understandable as descriptions of order, but they may deserve a later wording pass. Every case I don't touch, such as the Bruttobeitrag cases and the default that returns null, keeps its current behaviour.

Beyond this file, the enum definition is changing, and BT_Sammlung's switch or lookup on the scenario probably has to follow. Any other call site in the project that still uses the letters needs the same mechanical update. A project-wide search for the old members is the quickest check that nothing is missed. The compiler will also flag the rest.

For tests, the key property is that the mapping is order-preserving. For a fixed product, each footnoted header (1) to (4) should return the same value it returned before the rename. A useful test would take a product with distinct values per scenario and assert that "gesamte Kapitalabfindung (n)", "mtl. Gesamtrente (n)" and the surplus and IBU headers each resolve to the nth scenario. It should also check that headers limited to three footnotes still have no (4) variant that returns a value.